The three CW playback calls in MainForm (QSO copy, QSO practice, and the one before the mic is turned on) pass named arguments `pauseMultiplier` and `meterActivityChanged`. The playback method now takes those parameters as `spacingMultiplier` and `meterActivity`, so these calls no longer build. Update the calls so the form compiles again. Playback should behave exactly as it does now.

MainForm calls the CW playback routine in three places. Each call passes the tone, volume and token, then named arguments for the pause multiplier, speed multiplier and the meter activity callback `SetCwMeterActivity`. The playback parameters are being renamed elsewhere: the pause factor becomes `spacingMultiplier`, probably because it scales element and character spacing rather than a single pause, and the callback becomes `meterActivity`. Named arguments bind by parameter name, so the old names are now compile errors. I will update only the names. Values stay 1.0 for both spacing and speed, and the callback stays `SetCwMeterActivity`.

Switching to positional arguments would remove the dependency on names. I prefer to keep named arguments, because several values are 1.0 and names make it clear which is which. I still need to check other callers in the project for the old names. A test should confirm that all three paths still play at normal spacing and speed and still drive the CW meter.